In the soil characterisation report, the name of each active correlation method and each "Strato n" layer heading, with the soil name in brackets when there is one, are emphasised with a text style built from a single flag. The text style now takes two flags, and a one-flag call no longer says plainly what these headings should look like. These headings should state their full style, with the first flag set and the second cleared. They must look exactly as they do now, so the printed reports don't change while the style type moves to its two-flag form.

Every place in this class that writes a short emphasised heading into a report paragraph uses the same pattern. It creates a new RelEParagrafo, inserts the text with New RelStileTes(True), then either starts a new line or carries on with table data. This happens in two groups. The first is the eight loops over the SPT and CPT correlation enums (Dr, Fi, Su, Vs). Each one skips the Nessuno member, checks MetodoAttivo(m), writes the method name and then calls the matching description routine. The second is the per-layer blocks that loop ns from 0 to StrNumero - 1. Each writes "Strato {0}" with ns + 1, and then the soil name in brackets when Terra.Nome is not empty.

RelStileTes is now used with two boolean arguments. The test code around this builds a trailing " ok" run with New RelStileTes(False, True). So the second flag is a separate text property, probably italic next to bold. I still need to confirm that against the class itself before relying on the names. A call with one argument leaves the second property to whatever overload or default happens to exist. That is exactly the kind of implicit choice I don't want in a report generator that produces RTF, HTML, WordML and plain text.

I'll pass the second flag explicitly as False at every heading call, keeping True as the first. The goal is no visible change: method names and layer headings stay as they are today, with only the first property applied. I'm not adding a helper or a shared style instance for "heading style". A named shared instance would be shorter, but RelStileTes may be mutable or attached to the run it's inserted with. Creating a new one per call, as the code does now, keeps that behaviour unchanged. A per-class helper would also hide the style at the call site, and the rest of the report code evidently builds styles inline.

None of the loop logic changes. The enum filtering, the MetodoAttivo checks, the layer range built from CInt(StrNumero - 1), and the empty-name guard on Terra.Nome all stay as they are. The comment about Strato(ns).Terra being read without a check still holds. A layer with no soil name gets only "Strato n" with no brackets, and both inserted pieces share the same explicit style, so the heading doesn't change look halfway through. If a stratigraphy has zero layers, the loop body simply doesn't run.

Other report modules probably use the one-argument form too. If the one-argument constructor is being retired or its default is changing, those call sites need the same treatment, and I should search the solution for RelStileTes( with a single argument. The new rockfall report routine builds table headers with cell styles and subscripts rather than RelStileTes emphasis, so this change doesn't concern it.

For a test, the CoreReportTests harness is the natural model. Build a paragraph with text inserted under New RelStileTes(True, False), run it through the text writer and at least one formatted writer, and assert on the output. The text must be present, and the formatted output should carry the first property's markup and not the second's. Ideally the test would also compare against the one-flag call, to confirm that both give identical output for these headings and that the reports really are unchanged.